Copper thieving does not reliably keep its clearance from signal pads and traces, and how well it does depends on the coupon's units. The keep-out regions and the thieving pad rectangles are compared at a scale that is neither the user's units nor a fixed one, so in millimetres the test is far too coarse and in mils it is distorted. Thieving should keep CopperThievingMinClearance from pads and from traces, diagonal ones included, to within about a thou, whether the coupon is laid out in mils, millimetres, microns or inches.

Right now Transform_Region_Thou_Scale scales the keep-out region about the origin by 1 for Milli and Microns, 0.0393701 for Thou and 39.3701 for Inch. The thieving generator in the other file applies the matching factors to its pad rectangles, so the two sides agree, but the common scale is not thou. The mils case even shrinks things by 0.0393701, and micron layouts are left at scale 1. The comment above the call also says the region goes "from thou to current units", which is the wrong way round given what the routine is named for.

I think the cause is resolution. Regions are probably hit-tested at about whole-unit granularity, so testing a millimetre layout at scale 1 means the keep-out is only as fine as a millimetre. A mils layout shrunk by 0.0393701 is also tested far more coarsely than a thou. The fix I want is to make the routine do what its name says: Milli 39.3701, Microns 0.0393701, Thou 1 (the identity, built as an explicit matrix), Inch 1000. I could instead leave the region in the user's units and drop the transform, but then the precision would still depend on the units, and that is the bug. Putting everything in thou gives every unit the same, fine enough test resolution.

The pad rectangles must be scaled identically, or the geometry test is meaningless. So both Select Case blocks in the thieving generator get the same factors, keyed on MILS, INCHES, MILLIMETERS and MICRONS. Units with no case stay at factor 1, which now means treated as mils rather than as millimetres. The doc comment's example changes to a 2 by 2 mm square at (1, 1) becoming 78.74 by 78.74 at (39.37, 39.37). pRegionClone is still taken before the transform, so the master list still gets the untransformed region alongside the scaled one. The misleading comment at the call site should now read current units to thou.

For tests, the per-style generation theory should run in both mils and millimetres. It should check that it still gets no errors and that pads, traces and text are all produced. It should also assert that the thieving keeps CopperThievingMinClearance from the signal pads, and from the traces measured across the trace, diagonal traces included, to within a thou. Delta-L 4 lays no thieving, so it has to be handled on its own.